The hero challenge window test covers only the plain path: the challenge page loads its wave and difficulty row, and start then confirm sends a challenge with an empty extra-hero list. Nobody checks that picking the aide listed beside the boss works. Choosing that extra hero should add its strength to the total shown. It should appear next to the main target on the confirm step. Its id should go out in the join request. Please extend the existing test so this path is pinned down and a regression in the extra-hero choice is caught.

The test enters the game with a small set of reference tables. The hero dekaron step lists monster 101 as the hero and monster 102 under fettersList. The monster table gives them gs 500 and 200. It then opens the challenge window from the adventure tile and checks the main reward and remind state. It clicks Remind/StartBtn and checks that the second window names "[b]Boss". After Second/SureBtn it asserts that pt_join_hero_challenge_d416 carries an empty hero_challenge_id_list. So the fetter monster is configured but never used. Nothing shows that choosing it changes the strength total, the confirm window or the request.

I want the test to click the extra hero's toggle, Wnd + "Bosses/Other1/Chosen", before pressing start. Three things should then hold. main.totalFight.text becomes "700", which is the boss's 500 plus the aide's 200 from the monster table. The second window shows both names, so I compare mainHero.heroName and otherHeros[0].heroName together as "[b]Boss [b]Aide". The request's hero_challenge_id_list equals exactly { 102 }. That last check replaces the Assert.Empty on the request, so it pins both the presence of the chosen id and that no other id is sent.

The aide slot is probably gated behind another system being open. So I add a second SysOpenRefTable row, id 2 with sysId 9 and tab 2, next to the existing sysId 29 row that opens the adventure tile. I infer this from the window most likely checking an unlock before letting the player pick extra heroes. I still need to confirm which sysId the window actually checks before relying on 9. If the gate is elsewhere, the extra row is harmless but the click would fail. UIHost.Click returning true is asserted, so the test would say so clearly rather than pass silently.

I extend this one scenario rather than add a separate test. The setup is long, with many tables, a task config and the adventure entry. The extra-hero path shares every step up to the start button. One flow that makes the choice and then checks the total, the confirm names and the request covers the path without duplicating the fixture. The trade-off is that the no-extra-hero request is no longer checked directly. I accept that because the empty-list case was the default before and the new assertions on the chosen list are stricter.

The remaining assertions stay as they are. heroKillMapID is still 900000, the challenge window closes and AdventureWnd stays open. They confirm that choosing an extra hero does not disturb the rest of the flow. I also update the class summary so it says the challenge is sent with the chosen extra hero. The inline comment should describe the new sequence as well. No other file should need to change.